Tests that need a hospital other than HO1 each build one by hand, with a random code and inline inserts for the hospital, its portal settings and its SMS gateway URL. The same setup is copied from test to test. A single shared helper is wanted, so each such test states only the settings it cares about.

Right now the verification test and the profile test each make a code from "Z" plus eight hex characters of a new Guid. Each then runs its own multi-statement Scalar insert into hospital and portal_settings, and the verification test also inserts into hospital_param. They already differ: the profile test never sets an SMS GATEWAY URL, and that kind of drift is what I want to stop. I'll put a function in PortalData next to the existing code-returning helpers. It takes payment, insurance and OTP as Y or N strings plus the SMS URL, does all three inserts in one Scalar call, and returns the code. The name column stays 'Other Hospital' and the second portal_settings value stays 'N', as both tests have it now.

The SMS URL is required rather than optional, so every hospital gets a hospital_param row. The profile test now passes a local URL, which probably doesn't matter there because OTP is 'N'. The gateway-down test must still point at the unreachable port 9 address, so its failure path is still exercised. Both tests should still pass unchanged in what they assert.